The test harness's "show" and "call" commands cannot describe or reach the end-of-level flow well enough to test it. A board line hides coin, silkworm and timer letters, and it cannot tell an unused slot from a hidden letter. Progress bars such as the extra-word claim bar are not reported at all. A disabled button's label looks the same as one that can be pressed. "call" always hits the newest instance of a type, so an earlier one cannot be targeted. I want show output detailed enough, and call precise enough, to write tests for level complete, cluster complete, claim and silkworm screens.

Today the target of "call" is split at its last dot into a type name and a method. Find returns the active components of that type, and the code always takes the last one in the list. That suits the usual case where the newest screen is on top. When two screens carry the same component, as the level-complete and silkworm screens each hold a rewardclaimScript child, the earlier one cannot be reached. I want an optional "#k" after the type name that selects the k-th match in hierarchy order. Without the suffix, behaviour stays exactly as it is. I strip the suffix before calling Find so the error for a missing type still names just the type. An out-of-range k will simply throw from the list indexer, which is acceptable for a test harness.

For the board, the slot rendering currently takes only the first totalLetters WordScripts of each WordContainer and prints the letter or "_". Trimming by totalLetters hides unused slots, and printing only the letter or "_" hides whatever else sits on a letter. The end-of-level tests need to see coins, silkworms and timed letters. So I will render every WordScript through a small helper. It prints "." when the slot is empty, otherwise the letter when it is shown or a found/hint clip has played on it, otherwise "_". It then appends "$" when coinWords is active, "~" when silkwormwords is active and "!" when the timer is active. Putting this in a helper keeps the already long board expression readable. Printing unused slots rather than trimming them also checks that the game itself marks them empty, instead of trusting totalLetters.

That changes the shape of board rows, so the existing PlayTests assertion about the eighteen-word layout has to follow. Its exact "[_ _ _]" prefix and "[_ _ _ _ _ _ _]" suffix no longer hold once trailing "." slots can appear. The assertion should count underscores in the first and last bracket instead. I should also check any other test that matches whole bracket groups.

The claim panel now has a ProgressBar Image. A test should be able to read how full it is, so show will list every Image under the main canvas whose fill has been set. Each one prints as its path, then "fill", then fillAmount formatted with invariant culture to at most two decimals, so the output does not depend on the machine's locale. Keying on FillSet, which probably tracks whether fillAmount was ever assigned, keeps plain images out of the output. Otherwise every background and star would add noise.

Buttons whose label sits on the same object, like the claim button and the RateUs submit and cancel, should say whether they can be pressed. I will append " (off)" to a TMP label when a Button on that same transform is disabled or not interactable. Legacy UI.Text labels stay as they are, since the new screens use TMP.

Tests should pin down several things. Finishing the front level shows the LevelComplete screen and advances the saved level. Next builds the following board with fresh underscores. Replaying an earlier level leaves progress alone. Finishing a cluster shows its name and rolls progress to the next cluster. The rate-us and Facebook offers appear after even and odd clusters. The claim bar's fill and the claim button's "(off)" state are reported. Where two reward claims coexist, a "#k" call should address the intended one.